Inside the JaldeTix namespace, forms and helpers refer to the shared Utility library by partial names such as Utility.ExceptionUtility, Utility.ExceptionHelper.DuplicateColumnException and Utility.Interface.IFileUtility. Once anything named Utility exists under JaldeTix, those references stop meaning the shared library and the project no longer builds reliably. Every such reference should keep pointing at the top-level Utility library, so that exception logging, the duplicate-column handling and the file, string and number utilities behave exactly as they do today.

Throughout this file, code inside namespace JaldeTix writes names like Utility.ExceptionUtility.GetExceptionDetail(ex) and catches Utility.ExceptionHelper.DuplicateColumnException. C# resolves the leading Utility from the innermost scope outward. So if a JaldeTix.Utility namespace or type is present, and I expect that is the cause, it wins over the root Utility namespace. That either breaks compilation or binds to the wrong thing. The same pattern appears in the total-check validation, the summary population and the inventory-name validation here, and in the sibling forms: ZohoPurchaseForm's fields, its two constructors, and new Utility.StringUtility()/NumberUtility().

I will prefix each of these references with global::. Two other routes come to mind. One is a using alias at the top of each file. The other is renaming whatever sits under JaldeTix. An alias adds a new name that readers have to learn, and renaming reaches beyond this fix. global:: is mechanical and keeps the same qualified names, so later lookups still read naturally. It also can never be shadowed again. It has to be applied to every occurrence in every affected file, not just this one. A missed site would still fail to compile or bind wrongly, so I will search the project for remaining unqualified "Utility." uses.

The catch clauses matter most. If DuplicateColumnException bound to some other type, the specific handler would stop matching what the library throws. The caller that shows "Purchase With Inventory sheet has duplicate header: " plus ex.ColumnName would then fall into the generic handler instead. A test should feed a table with a duplicate column and check that this specific message still appears. Beyond that, a clean build and unchanged log text are enough.